The enchanted-realm backdrop path is typed out as a literal in several places: the account screen, the card collection screen, and the default artwork of the living backdrop. Changing or moving that asset means finding every copy, and a missed copy quietly shows the wrong art. The screens should share one name for that artwork. The account screen's layout code also needs tidying so it reads correctly. Some variable names there describe the wrong thing, and some casts do nothing. Nothing on screen should look or behave differently afterwards.

Right now AccountController._Ready passes "res://assets/ui/production/enchanted-realm.webp" straight into GameShell.Install. CardCollectionController does the same. LivingBackdrop also uses that exact string as the default for ArtworkPath. All three need the same asset but have no shared reference to it. I plan to add one shared value on GameShell, called RealmArtwork, and point all three places at it. GameShell is where Install already lives, so the value sits right next to the method that two of its three uses pass it to. I'm keeping the path the same, so the art loaded and the art_ready flag reported through _backdrop.ArtworkReady should not change.

I want it in GameShell and not in LivingBackdrop. The controllers talk to GameShell, not to the backdrop type, and the backdrop's default can point back at the shell. The value has to work as a property initializer in LivingBackdrop. A const string or a static readonly field will both do, but a const is the simpler choice. Other screens or scenes may still hold the literal path, so I should search the project for it and not assume these three are the only ones.

While I'm in AccountController I want to fix the names in the layout method, because they mislead. The local helper Rect takes a parameter called r and uses it as the height. I'll call it h. The next part is the main one. showingOffset holds the narrow-screen y of the mode bar: the smaller of view.Y * .53 and 480 when offline, otherwise 214. offlineMenuY is the mode bar's y in every mode, not only offline: the narrow value on narrow screens, otherwise 150. The name suggests it applies only to offline. I'll rename them to narrowModesY and modesY so they say what they are, and scrollY becomes modesY + 58. The arithmetic and the branches stay exactly as they are.

The two casts to Node, on focus when filling focused_field and on button when picking the active mode, are probably redundant. Name is declared on Node, and both values are already Control-derived, given that focus is tested against LineEdit and button is passed to FantasyTheme.StyleButton. I'll drop the casts. I should check that focus's declared type really is a Node subtype, because if it were object the cast would be required.

On edge cases: focused_field is still guarded by focus is LineEdit, so a null or non-LineEdit focus still gives an empty string. The active-mode comparison keeps its mapping, where any _mode other than "Offline" or "Create" highlights SignInModeButton. No comparison or bound in the layout changes, so the narrow and wide branches and the offline portrait sizing behave as before.

A test should check that the layout numbers did not move. On a wide view the mode bar should sit at y 150 and the scroll area should start at 208, which matches the example in the existing comment. On a narrow view that is not offline, the bar should be at 214. On a narrow offline view it should be at the smaller of view.Y * .53 and 480. A second check should confirm that both the account and card collection screens still report art_ready through the production audit. A third should confirm that LivingBackdrop's default ArtworkPath equals the shared value, so the three places cannot drift apart again.